The code that fills the functions schema table reads each column through a reader method called `an`, whose name says nothing about what it does. Anyone maintaining this code has to look up the helper to understand it. The call sites should read plainly as fetching a column value by its name.

The loop builds one DataRow per reader row. It copies FUNCTION_CAT, FUNCTION_SCHEM, FUNCTION_NAME and REMARKS into FUNCTION_CATALOG, FUNCTION_SCHEMA, FUNCTION_NAME and REMARKS through `reader.an(...)`. From the call sites, `an` takes a column name and returns its value, but the name hides that. I'm giving it a descriptive name, `GetValueByName`, rather than wrapping it or adding a comment here. A rename fixes every caller the same way, and a plain name is clearer than a note beside an opaque one. The mapping of source to target columns and the row-adding logic stay exactly as they are.

The method is probably defined on the reader type in another file. It needs the same rename there, and every other `an(` call site across the project has to be found and updated, or the build breaks. A test should confirm that the functions schema still returns the same catalog, schema, name and remarks values, including null remarks, as before the rename.